The shared player-test fixture builds a player prefab and a host scene that only fit the single-player tests. The lobby bot test therefore patches the prefab on its own: it keeps the prefab alive across scene loads, adds a nav-mesh obstacle for the AI controller, and widens the colour table to five seats. It also rebuilds the main camera, follow camera and arena by hand. Move all of this into the fixture, so any test that fills a run with bots gets a complete prefab and the same scene furniture.

The hand's attack animator should also load from the address it is actually registered under. Finally, the bot tests should be able to reuse the melee monster prefab.

Right now `PlayerHost.Prefab()` builds the player inactive, with a `NetworkIdentity`, a `Rigidbody2D`, a collider and the controller. The controller gets four colours and four minimap icon paths. The host setup creates the managers, then builds inline a main orthographic camera at z −10, an inactive-then-woken Cinemachine follow object, an 80 by 80 `WorldBound` trigger and an `EventSystem`, and adds them all to `Scene`. The bot test needs most of this but with different details. So it takes the prefab and mutates it: `DontDestroyOnLoad`, a `NavMeshObstacle`, and a fresh five-entry `playerColors`. It also has its own `Make` helper that re-creates the follow camera and a 16 by 16 bound on every load of GameMerge. That is two copies of the same scene furniture, and the prefab is only correct after a particular test fixes it.

Most of these prefab details are really facts about any networked player prefab, not about bots. A prefab asset lives in no scene, so without `DontDestroyOnLoad` a run that loads GameMerge would destroy it. The bot's AI controller expects a `NavMeshObstacle` that it switches off, and there are five seats, so colours and icons need five entries each. I'll put all three into `Prefab()` itself. For the fifth seat I'll use `Color.yellow` and "Icon4", rather than the bot test's `new Color[5]`, which left every seat transparent black. The icon table has to grow as well. Otherwise a fifth player probably indexes past the end of `playerMinimapIconPath`, even though the bot test never touched it.

For the scene furniture, I'll pull the camera, follow camera, bound and event system into one public static method that takes the arena size and returns the created objects. The host passes 80 by 80 and adds the result to `Scene`. The bot test's scene-load hook calls it with 16 by 16 and ignores the return value. I considered keeping `Make` as a shared helper, but the host code already has the right sequence, including setting the follow object inactive before adding Cinemachine components and then waking it, so lifting that is the smaller move. One difference to watch: the bot hook used to create only a camera on non-GameMerge scenes and the full set on GameMerge. After the change every loaded scene gets the follow camera, bound and event system too, and only the managers stay GameMerge-only. I need to confirm that a lobby scene with an extra `WorldBound` and `EventSystem` causes no trouble, for example duplicate-EventSystem warnings or a bound lookup that finds stale objects.

The hand's override controller is currently loaded by the address "HandAnimator". It probably answers to "Item_Hand" like the hand prefab does, so I'll load it by that key. This needs checking against the addressables catalogue, because a wrong key in `WaitForCompletion` fails the whole host setup, not just punch tests.

`MonsterPrefab` in `PlayerTests` goes from private to internal so the bot test can spawn the same melee wave monster instead of writing its own.

The tests should pin down a few things. The existing player tests must still pass against the 80 by 80 arena and the changed hand animator load. The bot test must run with no prefab patching of its own and still see five distinct seat colours, bots that switch off their nav obstacle, a prefab that survives the load into GameMerge, and a bot that fetches a weapon and fights the shared monster. A quick check that `playerMinimapIconPath` has as many entries as `playerColors` would stop the two tables drifting apart again.